Drag-to-zoom on the Android camera is unstable. Holding a finger still partway through a zoom drag keeps changing the zoom, and the result depends on how many frames the drag lasts. A given drag should give one zoom level, however long the finger is held.

In the CurrType == 3 branch, Zoom is recomputed each frame as ZoomMouseDown minus the vertical drag distance times a scale. That scale uses the live Zoom over ZoomMax, so each frame's result feeds into the next. With the finger held still at a fixed offset, the formula keeps iterating. It may settle, swing back and forth, or run into the ZoomMin/ZoomMax clamps, depending on how large the offset is. That explains why the zoom depends on frame count. The fix is to scale by ZoomMouseDown / ZoomMax. This value is fixed for the whole touch, so zooming still speeds up when zoomed out, but the mapping from drag distance to zoom becomes a pure function. I'm not switching to per-frame deltas against the previous mouse position, because that would add state and drop the absolute, measured-from-touch-down design this code already uses. The clamps stay as they are, and the comment needs to say the scale now comes from the zoom at touch-down.

The tests should pin down that a long drag spread over many frames (the extra argument to Drag is probably the frame count) lands on a fixed value, 1320. Because one drag no longer runs away to the limits, reaching ZoomMax now needs repeated drags. The upward drag that checks ZoomMin also changes.